Two problems with resolution propositions and saves. First, cancelling a cancel vote does nothing: the proposition is still stored, but the cancel lookup uses a key that does not match how cancel-vote propositions are keyed, so nothing is removed. Restoring from the ID-based save data also keys cancel votes inconsistently. Second, a save that contains a proposition whose resolution ID is no longer available either fails to load or misreads the records that follow it. Unknown propositions should be dropped cleanly, with everything else loading correctly.

CancelVoting currently removes the proposition from CurrentPropositions using proposition.Proposer as the key. For a cancel vote, the entry is probably stored under the player who started the cancellation, CancelProposer. That would explain why the Remove call misses and the whole block is skipped, including resetting VoteForCancel and applying the cooldown. The ID-based restore path has the same assumption built in: it always keys the destination dictionary by Proposer.

To fix this, I'll pick the key the same way in both places: CancelProposer when VoteForCancel is true, and Proposer otherwise. I'd rather not re-key cancel votes under Proposer everywhere. The code that creates cancel votes presumably uses CancelProposer on purpose, so that one player's regular proposition and a cancel vote can coexist. That code still needs a look to confirm which key it really uses. In the restore path, the null check moves to the chosen key, so a cancel vote with no CancelProposer is left out of the dictionary but still goes into the list. I'll also update the doc comment on CancelVoting to say which key is used.

The loading problem is in LoadResolution. When the resolution ID does not match anything from GetAvailableResolutions, it returns null without reading the rest of the record. The reader is then positioned in the middle of that record, so every later proposition in the same section is parsed from the wrong bytes. On top of that, the dictionary loader calls Add with loadedResolution.Proposer on a null reference, which throws. The fix is to consume the unknown record field for field, in the same order as the known branch. That means one player, a boolean, two int32s, and three player lists, all read and thrown away. I'll use a scratch list to drain the player lists. Both callers, the dictionary loader and the list loader, then skip null results.

Skipping the record only works if the unknown branch reads exactly what the known branch reads. If the known branch ever gets a new field, this branch has to change with it. I'll keep the two sequences next to each other and put a comment above the method that says the record is read and discarded. I also need to check that LoadPlayer and LoadPlayerList have no side effects beyond reading, such as registering players, because here they run on data we intend to discard.

Tests should cover several cases. Start a cancel vote, cancel it, and check that the entry is gone, VoteForCancel is false, and the cooldown lands on whoever cancelled. Do the same for a normal proposition to show it still works. For loading, write a save with an unknown-ID record placed between two valid ones, in both the dictionary section and the list section. Both valid records should load intact, and the unknown one should be absent. Finally, a round trip through the ID-based restore should put a cancel vote under its CancelProposer.